The registration tests under the GPS account suite drive RegisterViewModel directly. They set its input properties and execute its commands on the app thread. The Android register screen itself is never touched, so a broken binding, a wrong view id, a consent checkbox that does nothing, or phone formatting that fails in the field would all go unnoticed. I want these tests to work the way a user does: open the screen from its button, type into the real fields, tick the consent box, and press submit. A successful registration should also be checked to land on the main screen and to record the user's data-processing consent.

Today OpenRegister logs out, opens the GSM section and obtains the register screen by running section.RegisterCommand. Fill assigns EmailInput, PhoneNumberInput, PasswordInput, PasswordRepeatInput and IsUserAgreedOnDataProcessing inside a single app.Run. Every test then calls register.RegisterCommand.Execute(). This proves the view model's logic works, but nothing passes through the layout, the bindings or the activity. The login, password recovery and account settings tests are moving to the same UI-driven style, so this file should follow them and use the same fixture helpers: a click on a view id that yields the next view model, typing into a field, and reading a field's text.

The opening step becomes a click on Resource.Id.registerButton from the GSM section. Each input maps to its own id: registerEmailEditText, phone_number_edit_field, registerPasswordEditText and registerPasswordRepeatEditText. Consent is the tricky part. With the view model, the test could simply assign true or false. With the real registerConsentCheckBox, the only action is a click, and a click toggles. If consent from an earlier test is still stored, the box probably starts ticked, and a click would clear it. So OpenRegister has to reset the stored GDPR confirmation through IDataManager.SetGdprConfirm with a fresh ConfirmModel before the screen opens. That way the box reliably starts unticked, and Fill clicks it only when agreed is true. This reset also makes the cleanup line at the end of the validation theory unnecessary. That line set IsUserAgreedOnDataProcessing back to true so the next test would not inherit a refusal. Since every test now starts from a clean confirmation, the line goes away.

I am choosing to reset consent rather than reading the checkbox state and clicking only when it differs. A fixed starting point is simpler, and it also checks that an untouched screen shows the box unticked, which is what a new user sees.

The happy-path test gains real UI checks. The test types "491701234567" without the plus, so I can assert that the phone field itself shows "+491701234567" before submitting. Until now only the stored user's phone was checked, never what the field displays. The test then clicks registerSubmitButton and keeps the existing checks: the session login matches, the user's phone is stored with the plus, and the screen closes. Two new checks follow. The activity on top must become MainActivity, and the failure message names the activity that stayed instead. And GetGdprConfirm().IsRequiredAgree must now be true, which proves that ticking the box is actually saved as consent.

The validation theory still reads its flag property off RegisterViewModel by reflection after the submit click. Reading state that way is acceptable for now, because the point of this change is that input and actions go through the views. It should still confirm that no session exists and that the credentials were never registered. The duplicate-email and offline tests only swap the command execution for the submit click, and keep their acknowledgement of the alert text.

This adds using directives for SmartWatch.Droid (for Resource), SmartWatch.Droid.Activities (for MainActivity), and the Mvvm abstractions and models (for IDataManager and ConfirmModel). If the fixture's click and type helpers do not yet support these screens, that needs a look. The register layout also has to expose the ids I rely on, and that still needs confirming.